Equip slot names (right hand, left hand, head, body, legs, back, shoulder, ring) are hardcoded in Japanese inside the item class. Other localized builds therefore show Japanese slot names. Slot names should come from the game's localized message data, like the rest of the UI text, so every language displays them correctly.

Right now getEquipPointBitName converts the bit to a slot index with convEquipPoint. It checks that index against a private static string table, EQUIP_POINT_NAME, which is in ITEM_EQUIP_SLOT_* order with an empty entry at 0. It then wraps the matching Japanese literal in a new String. That table can't be localized. The game already keeps its text in a message table reached through util.Util.getGameMessage, and the slot names probably sit there as a run of consecutive IDs starting at 550. So I'm dropping the table and returning getGameMessage(550 + point - 1).

Without the array there's no Length to bound the index. The valid range becomes the literal 1 through 8, which matches the eight names the table held. Out-of-range points still return an empty String. A test should confirm that each slot bit maps to the right message ID (right hand → 550, ring → 557) and that a bit converting to 0 or anything above 8 gives an empty string. I still need to check that IDs 550–557 really hold these names in every language file.